Several UI test classes each carry their own copies of the same window-handling helpers. These helpers open a correctora window against a simulated equipment, wait for login and configuration, pump messages while waiting, find a tree node for a group, click a context-menu item, and locate open forms or controls. The copies have already drifted apart in names and small details: `menu` versus `menuContextual`, `control` versus other lookups, and slightly different wait conditions. I want one shared way to drive windows in tests, so that the test classes stay short and fixes to waiting or cleanup apply everywhere.

In the UCV window tests, `conVentana` does everything itself. It creates the `Equipo`, builds the `UIUCV_117`, shows it, and waits until `libre(w)` and the "Metano" datum of the chromatography are read. Then it runs the test and, in `finally`, disposes the pending timers, closes and disposes the window and disconnects. The same class also has private `esperar`, `libre`, `nodo` and `menuContextual`. The 2.00 tests and the report tests hold near-identical copies: another `conVentana`, an `esperar` that folds `libre` into its condition, `menu`, `control<T>`, `abierto`. The duplication is the problem.

I'm moving the show/wait/close logic into a single static helper class. It gets a generic `conVentana<T>` constrained to `UICorrectora`, plus `esperar`, `libre`, `nodo`, `menuContextual` and a control lookup. The test classes then pull these in with `using static`. That keeps call sites like `esperar(...)` and `nodo(w, g)` unchanged in the UCV tests, so most test bodies need no edits. I prefer a static class over a common base test class because xUnit test classes don't need inheritance here, and `using static` keeps it lightweight.

The UCV tests still need something extra. Dialog timers queued in `pendientes` must be disposed even when the test throws. So the local `conVentana` stays as a thin wrapper that calls `Pantallas.conVentana` and wraps `prueba` in its own try/finally. The order matters. The timers are cleaned up inside the shared helper's prueba call, before the window is closed and disconnected, which matches the old order.

Other files need the same treatment. The 2.00 tests now call `menuContextual` instead of `menu` and `porNombre` instead of `control`. The 2.00 wait used to be "logged in and not busy" plus Metano. The shared one checks the same thing, so behaviour holds. The report tests drop their `Correctoras.src.core` import. Whether anything else there still needs it deserves a look. Tests should keep passing unchanged. Anything that relied on the old per-file wait message text will now see the shared message.